The station setup screen on the total station side takes its distance unit, decimal places, axis names and coordinate order from the station's own coordinate system settings. The rest of the app, including the GPS status screen, is moving to the document's line store for these settings. The two sources can disagree, and then the station screen shows different units, precision, captions or axis order from every other screen. The station screen's fields, captions and the elevation button label should follow the same document settings as everything else, so a user sees one consistent set of units and axis names.

Today the station screen configures its inputs in OnCreateView from `_activity.StationContext.CoordSystem`. The instrument height and elevation fields take `DistanceUnit.UnitType` and `Units.DistancePrecision`. The two plan coordinate fields take the same unit but `Units.AngularPrecision` for their decimals. The captions, the elevation label on the first toolbar button, and the order of `_eY`/`_eX` come from `Axes` (`CoordOrderXY`, `EastName`, `NorthName`, `ElevName`). UpdateData checks `Axes.CoordOrderXY` again to decide which of `StationPos.X` and the other component goes into which field.

The problem is that there are two places holding the same settings. The GPS status screen reads axis names and coordinate order from `_Document.LineStore` and is moving off `pMetricTHelmert` onto `LineStore.CoordinateOptions`. Another screen is moving to format angles through the line store. The station context also exposes a `LineStore`, so the document's settings can be read there directly. The fix is to point every read in this file at `StationContext.LineStore`: `Units.Units` for the distance type, `Precision.DistanceDecimals` and `Precision.AngleDecimals` for decimals, and `CoordinateOptions` for order and names. I prefer this to keeping `CoordSystem` in sync with the line store. Syncing would leave two sources that can drift again, and some other screens in this change already read from the line store.

The important edge case is the axis order. OnCreateView sets the captions by `CoordOrderXY`, and UpdateData fills the values by `CoordOrderXY`. If only one of them moved to the new source while the other still read the old one, and the two flags disagreed, the values would appear under the wrong captions. The comments in the file warn about exactly this. So both checks, plus the `ElevName` used in the toolbar button text, have to change together. I need to look for any other reads of `CoordSystem.Axes` or `CoordSystem.Units` elsewhere in this file or in the station activity that pair with these fields.

I am keeping the existing mapping of which precision goes to which field. Height and elevation take the distance decimals, and the plan fields take the angle decimals, which the file's comment describes. Taking decimals for coordinates from the angular setting looks questionable. It is out of scope for a change of source, though, and deserves its own look rather than being folded in here. The stray double semicolons on the height and elevation lines are harmless and I leave them.

Other things to check: `LineStore.Units.Units` must have the same type as `EditComponent.DistanceType` expects, and the precision values must still cast cleanly to int. It is also worth confirming that `StationContext.LineStore` is set before OnCreateView runs, since a null there would now fail where `CoordSystem` did not. Whether `CoordSystem` still has other users once this screen stops reading it needs a look too.

A test should set the line store's coordinate order to XY and check that the first plan field's caption is the east name and its value is `StationPos.X`. It should then set the opposite order and check that the captions and values swap together. It should also set a line store unit and decimal count that differ from the coordinate system's, and check that the height, elevation and plan fields show the line store's unit, distance decimals and angle decimals. Finally, it should check that the elevation toolbar button's label ends with the line store's elevation name.